The ImportTool source file, like several other tool sources, imports namespaces it no longer uses. Some of these namespaces may no longer resolve against the current Foundation and Logex libraries. The tool should build cleanly against those libraries with only the imports it actually needs.

This file in the ImportTool namespace pulls in Foundation.Data.Containers, Foundation.Utils, Foundation.Extensions and a handful of Logex namespaces: Data.Containers.WinGui, Globalization, Model, Model.FMCG and Model.Logex. As far as I can tell, nothing in the body uses them. Several tools are being brought in line with the current library layout. In sibling files, imports like Data.Common.Model are being dropped, and SboHelperBase and DbServerType.HA are becoming SboHelper and DbServerType.HANA. Any of these stale namespaces could stop resolving, and one that does not exist would break the build outright. So I am removing the unused directives rather than adding aliases or references to keep them alive.

I am keeping Collections, Diagnostics, WinGui.Sbo, Logex.Data.BusinessObjects, System.Data.SqlTypes and the System usings. Before dropping any extension-method namespace I still need to check the rest of the file, because removing one makes any call the body makes to one of its methods fail to compile. The check is simply that the project compiles with no unresolved types or extension calls and that the import behaviour is unchanged.